The TCP receiver treats whatever a single read returns as one command. When the phone's commands arrive coalesced or split across reads, some are dropped or garbled. Each command should be decoded whole, regardless of how the bytes are chunked, so the robot gets every instruction intact.

Right now receiveMsg does one clntSock.Receive into a 32-byte buffer and posts a SetCommand with whatever came back. A command is a code and two 10-character numbers, 21 bytes. TCP is a stream, so two commands can land in one read, and the second gets lost or mangled. A command can also arrive in pieces, and then a fragment gets parsed as if it were complete. The fix is to keep reading until exactly 21 bytes are in hand, asking each time only for the bytes still missing. That way one read never eats into the next command. If the peer closes the connection partway through, I post the error command and close the socket.

The test needs to show both cases. It sends two commands glued together and expects both to be logged and accepted. Then it sends one command in two pieces and expects nothing to be logged until the second piece arrives. Finally it checks the resulting Forward, Rotate and Forward values in order.